The PdfEngine constructor's integer argument is named cacheSize, but it is really a thread identifier that goes to the native engine creation call. The misleading name invites callers and maintainers to pass a cache size. The code should make clear that this value is a thread id.

Right now the PdfEngine constructor takes an int called cacheSize and passes it unchanged as the second argument of CPDFEngine_Create, whose P/Invoke declaration also calls that parameter cacheSize. Engines are kept per thread: ImGearPDF.FindThreadEntry walks its list and matches on entry.ThreadId, so the value that identifies an engine is probably the one this constructor receives. Calling it a cache size is simply wrong and misleads anyone who reads or calls it. I'm renaming the constructor parameter and the extern parameter both to threadId. That way the managed and native signatures agree, and nobody is left guessing which name is correct.

This is only a rename. The parameter type, the position of the arguments and the leading 0 for maj_ver all stay as they are, so the native ABI is unchanged. Callers pass the value positionally, so they still compile. Alongside this, the misnamed members in ImGearPDF get clearer names, such as threadEngines, DefaultDepth and LockEngine, and the two parameter-building call sites switch to DefaultDepth. A useful test would check that after an engine is constructed, FindThreadEntry with the same id returns it.